The resize handling in the GPS control wraps plain integer arithmetic on the control's width and height in needless Convert.ToInt32 calls when it computes the quarter and half dimensions. Simplify it so the code reads clearly and the computed sizes stay exactly the same.

In the resize handler, QuarterWidth, HalfWidth, QuarterHeight and HalfHeight are each set by passing an expression such as this.Width / 4 or (this.Width / 2) - 1 through Convert.ToInt32. On a control, Width and Height are probably int, so the division is already integer division and yields an int. If so, the conversion does nothing except add a call and suggest a rounding step that never happens. Dropping it should leave every value unchanged, truncation included. I still need to confirm that Width and Height really are int here and that the four fields are int-typed.

CenterX and CenterY are different. They divide by 2d on purpose to get a fractional center, and Convert.ToSingle is what narrows that double to a single. I leave them, UpdateRegionShape and the surrounding try block as they are. A test should check that, for both odd and even sizes, the quarter and half values match truncated integer division, for example a width of 7 giving 1 and 2.